Several places in this form index the save data's integer array with form-type identifiers (TYPE_RECIPELIST_CONTEST, TYPE_COMMAND_MENU, TYPE_NOTES, TYPE_POWERUP_INGRITEM) rather than with the save slots they actually mean. These are the best recipe price, the best plate, the number of plans that can run at once, and the sushi coin balance. Each read and write should hit its real save slot (68, 69, 72 and 45), so that save data stays correct even if the form-type numbering changes.

In the trial-cook branch, the code already records the best quality rank in apdat_.save_.ints[67] by literal index. The next two records do not: the best price (r.GetPrice(false)) is compared against and stored in ints[TYPE_RECIPELIST_CONTEST], and the best plate (r.plate_) in ints[TYPE_COMMAND_MENU]. The plan code seeds notesCount from ints[TYPE_NOTES] in two places, and the coin check compares pd.cost_ against ints[TYPE_POWERUP_INGRITEM]. These names identify form types. They are not save slots. Even if their values happen to line up today, and I still need to confirm that, the save layout is tied to an unrelated enum. Renumbering forms would then quietly redirect these reads and writes into other slots of the player's save.

The fix is to use the slot numbers directly, which matches the neighbouring ints[67] style: 68 for price, 69 for plate, 72 for plan capacity, and 45 for coins. I could add dedicated named slot constants instead. However, that is a broader cleanup, and the surrounding code already uses literals. I will also update the comment above the plan count so it names ints[72], not the form constant.

The logic does not change. The comparisons stay strict greater-than, so a cost equal to the coin balance still passes the check. A test should confirm that cooking a pricier recipe raises ints[68] and a higher plate raises ints[69]. It should confirm that the plan-slot count starts from ints[72] in both the start path and the pre-check path. It should also confirm that "すしｺｲﾝが足りません" appears only when the cost exceeds ints[45]. I still need to check whether other files index save data through these form constants.